Opening a guild gift sends its request under the catch-all ePACKET_ID_FB id instead of the request's own packet id. The packet body is a GS_GUILD_PRESENT_OPEN_REQ, but its header claims something else. The server probably can't route it, so gifts may not open. Both ways of opening a gift in the guild gift dialog should send the request under its real id, as other senders of flatbuffer requests across the client are also being fixed to do.

The dialog has two branches that build a GS_GUILD_PRESENT_OPEN_REQ body and pass it to NFlatBufferBuilder.SendBytes. Both pass ePACKET_ID_FB as the first argument and GS_GUILD_PRESENT_OPEN_REQ as the second. Elsewhere the first argument is being changed from generic or category ids (GS, GS_GUILD_SERVICE, LS_BEGIN, BASE_CONTENTS and others) to the specific request id. So the first parameter is probably the id written on the outgoing packet, and a generic value there is the bug. I'll make the first argument GS_GUILD_PRESENT_OPEN_REQ in both branches.

Some other call sites also move their second argument to a matching _ACK id. Here I'm leaving the second argument as GS_GUILD_PRESENT_OPEN_REQ. I don't know if SendBytes waits on that value or what changing it would do to this dialog's flow, so whether a GS_GUILD_PRESENT_OPEN_ACK exists and should go there still needs a look. Nothing else in the branches changes: the body lambdas stay the same, and the else branch still sets _selectgiftidx to 0 after sending, which stops UIUpdate refreshing the timer. A test should capture the outgoing packet in both branches and check that its id is GS_GUILD_PRESENT_OPEN_REQ, not ePACKET_ID_FB. It should also check that _selectgiftidx is still 0 after the else branch sends.